The cheque-book entity cannot back the cheque listing. It carries no name, budget, bank, account, country, currency, key or Tbinum fields. The listing needs these fields to filter by bank account and to show each cheque book. Without them it cannot read cheque books as its source.

Today ChequerasModel stops at the cancellation date Anulad, after the number and range fields, which are probably Desde and Hasta. The domain service that builds the cheque listing projects Banco, Codbco, Codcta, Codpai, Codmon, Clave and Tbinum. It also filters on codbco, codcta, codpai and codmon. It reads from db.Cheques, which is not the cheque-book table the listing is about. To point that query at db.Chequeras, with Nromin and Nromax taken from Desde and Hasta, the entity has to expose every column the projection and the filter touch. So I am mapping the missing CHEQUERAS columns instead of building a separate read model.

For nullability, Codbco and Codcta are compared for equality against required parameters, so I make them non-nullable short. Nombre (max 40), Presup, Banco, Codpai, Codmon, Clave and Tbinum stay nullable, since rows may leave them empty. The string lengths for Codpai, Codmon and Clave still need checking against the schema. The service query also has to change to use Chequeras. A test should confirm three things: the projection translates and runs against CHEQUERAS, the four-field filter returns only matching cheque books, and rows with null optional columns still load.